When the user control loads, the WebView2 initialization is started and never awaited. If it fails (for example, because the runtime is missing or the user data folder can't be reached), the failure goes unnoticed. Such failures should be logged and recorded like other errors so problems can be diagnosed.

Right now UserControl_Loaded calls BringIntoView, then starts webView.EnsureCoreWebView2Async and drops the returned task. After that it starts ChangeTwitchSourceAsync as fire-and-forget, with warning 4014 suppressed. Because nobody observes the initialization task, any exception it throws vanishes. The Main_Loaded handler elsewhere gets the same fix: make it async, await EnsureCoreWebView2Async, and route the exception to Globals.m_xLogHandler, m_xExceptionManager and the log.

Here I keep the start order as it is. I grab the ensure task first, still kick off ChangeTwitchSourceAsync without awaiting it, and only then await the ensure task inside try/catch. This way the Twitch source change doesn't wait behind initialization. The handler becomes async void, which is fine for an event handler now that the await is wrapped. One thing to note: ChangeTwitchSourceAsync's own exceptions still go unobserved here. A test should check that a failing initialization reaches LogError, AddException and Log with ERROR status.